The steel-section member on PositionedSteelBeam is named BM. That name is cryptic, and it gets confused with loop variables and other locals also called BM. The member should carry a name that says it holds the steel section's properties (E, Fy, A, D, bf, Type). Every analysis, import and check routine should read it under the new name, with results unchanged.

In this loop, each void vR fills voidSteel from section.SteelBeams(vR).BM.E and .BM.Fy, sets a fixed ultimate strain, and then calls CalculatePolySteelStressStrain on Me.Slices(vR). The comment notes that voids and SteelBeams have to share the same order and index, and nothing about that pairing changes. The only thing wrong is the field name. BM says nothing. It also appears in places like "For Each BM As PositionedSteelBeam ... BM.BM.Type", which reads badly. I'm renaming the member on the structure to SteelSection rather than adding an alias property beside it. An alias would leave two ways to reach the same data, and the old name would stay in use.

Since this is a rename of a public structure member, every read and write has to move in the same change, or the build breaks. That covers the stress-strain loops, the capacity sums of A*Fy, the Fy - fc branch, the importers that assign pbm.BM, the type checks, and the pile settlement geometry. Bar.Ast appears to be renamed to SteelArea at the same time, so I'll need to check every use of that too. A test should confirm that the computed capacities and stress-strain results come out identical before and after.